The directory table's current list only shows units whose directory stage is exactly "listed". It should show every unit in the registration directory that is not deleted and not yet issued, whatever its stage value. Deleted units should stay out.

Right now GridControlBind builds the non-history filter as s.名录管理=@code, with @code bound to 列入值 ("2"). For the directory form, that means a registered unit whose 名录管理 is empty, null or any other value below issued never appears. It also means a row with d.isDel='1' still shows if its stage happens to be 2. What decides membership here is the directory row, not the stage. I could change 列入值, but that is a single value and is also what other flows rely on. Instead I'll let the shared form accept an optional current-list condition, falling back to the old stage equality when it is unset. The directory form will supply d.isDel='0' AND IFNULL(s.名录管理,'') <> '3'. The IFNULL is needed so that null stages count as "not issued". History mode keeps its existing filter. The @code parameter is still passed even though the new condition doesn't use it, so I need to check that the SQLite helper tolerates an unused parameter.

The directory test flow should seed one unit (丁, u4) with isDel '1' and confirm it is absent from the list. The existing expectations for the listed and issued units should still hold.